Choosing File > New > Tagging template, or opening a template from the Tagging Templates tab, does not open anything in the main window today. Nothing listens for the request. A tagging template should open as a tagging pane in the top-right panel area. Its canvas should sit over the content that is playing. A new template should be called "New Template" and should have a fresh id. A saved template should load its background colour and shapes from the server. Coaches with tagging rights need this to build and edit their hotkey tagging layouts next to the player.

The main window view model already subscribes to pane-opening events on the UI thread. The learning pane event is one example: it goes through OpenPane, which adds a panel made by the factory to TopRightPanelGroup. No subscription exists for OpenTaggingPaneEvent, so the tagging-template request goes unhandled. I add a subscription next to the learning one and dispose it with Disposables in the same way. Each handler puts a fresh TaggingTemplateViewModel into TopRightPanelGroup. I don't route this through OpenPane, which appears to exist to reuse a single pane. Tagging templates are per-template documents, so more than one can be open at once.

Building the pane takes the container, which I use to create a SharedHotkeyTaggingCanvasViewModel. The template id is TemplateIdToLoadFromServer if the event carries one, and otherwise a new Guid. The name falls back to "New Template". I pass the event's current content, panel host and stream playback mode to TaggingTemplateViewModel, along with named templateId and templateName arguments and the canvas. That keeps the canvas bound to whatever is playing. Loading from the server is asynchronous, but pane creation is synchronous, so I fire it off and drop the task. When the TaggingModelLoader result arrives, it sets the canvas BackgroundColor and appends the shapes. A null model leaves the canvas empty. One edge case is that an exception in that discarded task is not observed here. The loader's failure handling probably needs a look. Another is that the shapes arrive after the pane is already shown, so the canvas has to update live.

The shape factory probably also needs ShapeType.AutoClip and ShapeType.Label to build as button shapes. Otherwise loaded or new templates that use those types would throw or show nothing. AutoClip should get the same default lead and lag times as Action, and Label should be wrapped like ActionMaster. The template presenter's content binding in the tagging components may also need to use the indexer form of TemplateBinding so that it binds correctly when the pane is rendered.

The test should sign in a user whose scope includes "tagging", since the menu item is probably gated on it. It then runs the File > New tagging template command, waits until TopRightPanelGroup.SelectedPanel is a TaggingTemplateViewModel, and checks that its Name is "New Template". It should also assert that the editor reports no errors, which catches any failure while the pane is being built.